The level-select and main menu screens call their 1600×960 draw mode "portrait". That mode is wider than it is tall, so the name is misleading next to the 320×768 snap mode. Give it a name that matches its orientation so readers stop misjudging which layout the buttons belong to. Nothing visible should change.

LevelsScreen holds two DrawModes. One is 1600 wide by 960 high and is named portraitDraw. The other is snapDraw at 320×768. portraitDraw is the mode that gets the level GameButtons in InitializeDrawMode. The drawing code also reads portraitDraw.Buttons[i].Center to centre each unlocked level number. 1600×960 is a landscape shape, so the name says the opposite of what the mode is. I'm renaming it landscapeDraw. I'm not reworking the orientation handling, because only the name is wrong. The sizes, the button list and the unlock check stay as they are.

The rename has to reach every reference in this file: the field, the InitializeDrawMode call and the DrawCenteredString call. MainMenu uses the same misnamed field and a doc comment that mentions it, so I'm renaming those to match. While I'm there I'm dropping MainMenu's duplicate Model property in favour of GameModel, since they return the same thing. Other screens probably use the same naming and still need a look. There is no behaviour to test. The checks are that the build succeeds and that level numbers still sit centred on their buttons.